The Viltrumite arrival, leaving and flight code is hard to read because it relies on vague local names such as thing, thing2, num, dist, hd and n. In the land-in-specific-cell arrival action, the loop variable over the pod contents is also called pawn, the same name as the action's own pawn field used a few lines earlier. I want descriptive names throughout, with gameplay behaviour left exactly as it is, so the code is easier to review and safer to extend.

In MakePawnDropAt I build an ActiveDropViltrumite called thing, give it the action's pawn field and the transporter info, and spawn a ViltrumiteIncoming skyfaller around it. The skyfaller's pawn is set to the first item in the contents cast to Pawn. The loop then goes through the contents, and any pawn that is still a world pawn is taken off the world pawn list and gets its initial psyfocus. That loop binds its pattern variable as pawn. Within one method, pawn means the action's field in one place and a passenger in another, which invites a wrong edit later, for example someone meaning the field inside the loop.

The fix is renaming only. thing becomes dropPod and the loop variable becomes passenger, so the bare name pawn in this method only ever means the field. I'm not restructuring the loop or changing how the skyfaller's pawn is picked. The odd split, where the skyfaller draws the first content while the field goes to the inner pod, is documented behaviour and stays as it is. The same pass runs across related files: firstSpawned/spawned in the outpost-edge attack, rotation and passenger in ViltrumiteLeaving, and clearer path-finding names in the caravan flight utility. It also drops a redundant generic argument, an unused using and a redundant cast and qualifier on SetupFound. The int-to-float conversion there is probably implicit, so the value should be unchanged, but I'll check it compiles to the same call.

Tests should pin down that nothing changes. The drop pod's pawn must still be the action's pawn, and the skyfaller's pawn must be the first passenger. World-pawn passengers must still be removed from the world pawn list and have their psyfocus initialised, while non-world pawns are left alone.